The solar position record exposes its sun elevation, azimuth and extraterrestrial irradiance under meaningless property names. These names make the simulation code and its tests hard to read and easy to misuse. The properties should carry descriptive names that say what each value is.

Today SolarRecord has three double properties named TfTr8XRq1c, TtEr4HMe7x and uUirLaKvSF. Only the comments next to them say that they hold sun elevation in radians, sun azimuth in radians and extraterrestrial irradiance in W/m2. The simulation builds each record from its local elevation, azimuth and extraterrestrial irradiance values, and the test reads the noon sample through those same opaque names. Anyone reading the assertions has to cross-reference the class to know what 66.44 degrees or 1322.6 checks. The fix is a plain rename to Elevation, Azimuth and ExtraterrestrialIrradiance, so the code says what the comments say. I'm keeping the units out of the names because the comments already record radians and W/m2.

The class is internal, so the rename should stay inside the project and its tests. Any other readers of these properties still need a look before I'm done. The object initializer in the simulation and the test's three assertions change with the names. The test keeps its checks on the day-171, hour-12 sample: about 66.44° elevation, azimuth between 179 and 180°, and 1322.6 W/m2 irradiance. That way it confirms the behaviour is unchanged.